When a MySQL table is read through a UniDAC connection, a TIMESTAMP column shows up in the field list as a numeric field instead of a date-time field. Anything that relies on that field list then treats the column as a number: its editing, its formatting, its filters. A TIMESTAMP column should be listed as a date-time, just like a DATETIME column. Other column types should keep the type they get today.

RemplirChampList works out each column's type from the lower-cased type name. It runs a chain of plain substring tests in order, and the first test that matches decides. "timestamp" is named explicitly in the numeric branch, which comes before the date-time branch, so a TIMESTAMP column is always classed as ftmrNumerique. The comment above the chain even gives this as its example of first-match-wins.

I could reorder the branches to put the date-time test first. But that test probably matches on broader substrings, and moving it could pull in names that are meant to stay numeric, so reordering is riskier. The simpler fix is to take "timestamp" out of the numeric condition and let it fall through to the date-time branch. I should still check that the date-time branch really catches "timestamp", probably through a "time" substring. I also need to check that no earlier branch catches it: "timestamp" contains none of "int", "bit", "real" and so on. The comment needs a new example, and "datetime" being caught before the date branch fits.

The test creates a real MySQL table with a TIMESTAMP NULL column and an INTEGER column, then calls RemplirChampList. It asserts the types in column order are ftmrDateTime then ftmrNumerique. The integer column guards against the numeric branch being broken along the way.